A hitched bear can be handed a cart packed to the brim. Today the only pushback is a mass penalty and a "too full" note on the hover text, which appears only after the cart is already overloaded. Players should instead be unable to put more into a bear-pulled cart than the bear can pull: its first nine slots only. Further adds should be refused, with one message such as "Bruno pulls only the first 9 slots of this cart", and the slots beyond should look blocked in the open cart grid. Carts pulled by a lox, and ordinary chests, must behave as before. Unhitching must lift the cap.

Right now the hitch upkeep reacts to load after the fact. With nine items in a bear's cart the rigidbody keeps `m_baseMass`. A tenth item, pushed straight into `GetAllItems()`, adds 10 to the mass and puts "too full" in both the cart's and the bear's hover text. Nothing stops the tenth item from going in through the normal inventory path. I want the cap enforced where items are added: the empty-slot count, the empty-slot search and the add-at-position calls. Items already sitting beyond the cap should still be movable into an allowed slot. The grid should also mark the capped slots. This is better than only raising the mass penalty, because the player sees the limit before breaking it.

Enforcing the cap and drawing the marks both depend on the hitch state that the periodic upkeep keeps up to date. As I fold the new checks into that upkeep, I expect it to settle on a coarser interval than the tests assume. Several hitch tests wait only `Run(0.3f)` or `Run(0.5f)` before asserting on mass, hover text, unhitching after `bear.SetHealth(0)`, or the beast's keys after teleporting. Those are timing-sensitive rather than behaviour-sensitive. I'll widen them to 0.6 s, and the home-position check from 0.6 to 1 s, so they outlast a full tick without changing what they assert. Apart from its waits, the mass test stays as it is. It still bypasses `AddItem`, so it keeps checking the overload path for items that get in by other means.

Edge cases to think through:
- An item placed at row 2 before hitching must count against the cap, so empty slots read eight, not nine.
- An explicit add at a capped position, or a stack-search add, must fail.
- Once the nine slots are full, `FindEmptySlot` should return x = -1 and `HaveEmptySlot` false.
- The refusal message must be said once, not on every refused add.
- A plain chest grid, and a cart pulled by a lox, must get no marks.
- After unhitching, the marks must clear within a tick and adds must succeed again.

In the same pass, sign pins probably end up refreshed on a timer rather than only through an explicit `Store.ForgetSign` and `Pins.Refresh`. The sign test should then destroy the sign's object and wait about a second before expecting the pin to disappear.

The new tests should pin down:
- exactly nine successful adds for the bear, all at indices below 9;
- the exact message, said only once;
- marks on slots 9 through 17, each with two children;
- marks that disappear after unhitching;
- slot rules that hold while capped;
- no marks on an unhitched chest grid or a lox cart;
- `NoErrors()` throughout.